The chart editor panel still imports the old Renmerix namespaces. The shared libraries and the rest of the app now refer to them as Morph, so this file needs to reference Morph as well. Otherwise it won't compile against the renamed libraries, and the codebase stays inconsistent.

ChartEditorPanel's using directives pull in Renmerix, Renmerix.Charting, and several Renmerix.CSContracts sub-namespaces (Charting, Errors, Util), plus Renmerix.FSContracts. The same Renmerix-to-Morph rename is going through the dialogs, actions and workflow files, so this panel must follow. Once the namespaces are renamed, types such as ChartCore will only resolve through the Morph names.

I am only changing the namespace prefix and keeping each sub-namespace path the same, so no type references in the body need to change. An alias or a shim namespace would only keep the old name alive. I still need to check for fully qualified Renmerix references inside the file and in any XAML or resource strings, since a global replace of using lines would miss those. A successful build of the project is the real check. A quick grep for "Renmerix" across the solution afterward confirms nothing is left over.